This controller no longer builds against the reorganised libraries. It imports namespaces that are no longer needed there. Its report-parameter error paths also still call `AlveLix.R.Error` with a separate message key, a form that probably no longer fits the current helper. The file should compile cleanly. Failures caused by a missing `reportID` or by an exception should still return a readable error naming the parameter.

Right now the file pulls in a batch of namespaces: card domain objects, the expression builder and object, the function objects, report description, the HTML tag parser, and `RunServerFunctionObject`. Nothing left in this controller appears to need them. Some of them probably no longer resolve now that domain objects sit under `PanSchema.DomainObject`, which stays imported. The report-parameter method has two error paths, one for a missing `reportID` token and one in the catch block. Both pass `JSONResultKeyName_message` as the first argument to `AlveLix.R.Error`. My reading is that the helper now takes only the message text. I'm not changing the surrounding method to fit the old signature.

So I drop the unused imports, and I pass only the composed message on both paths. The text stays the same: `pubParam` plus the existing wording or `e.Message`, with `p.ToString()` kept on the missing-parameter path. I still need to check the rest of the file for any other two-argument `R.Error` calls and for any type that came from the removed namespaces. A test should send parameters without `reportID` and confirm the error message still starts with `pubParam`. It should also force an exception and check the same prefix.